The default and minimum capacity of the tool collection stacks is the literal 10, written out separately in each constructor and in each stack class. It should be defined once per collection, so the default and the clamp cannot drift apart and can be adjusted in one place.

Today the parameterless ToolCollStack constructor allocates a Tool array of 10. The capacity constructor throws on a negative argument and raises any request below 10 up to 10 before allocating. ToolConstraintCollStack repeats the same pattern for ToolConstraint. That puts the literal 10 in three places per class, and nothing ties them together. I want each constructor to read a single named value on the nested Data type, Data.DefaultCapacity. The array allocation, the comparison and the clamp then all use that one value. I prefer this to a private constant on each stack class because Data already holds Items and is the natural owner of its sizing rule.

Behaviour should stay identical, provided DefaultCapacity equals 10. The comment that still says requests are raised to 10 then remains true, but it is a spot I have to watch if the value ever changes. I need to add the member to Data in both classes, and probably check for sibling CollStack types that use the same literal. Tests should pin down these cases. The default constructor yields capacity 10. Requests of 0, 3 and 5 yield 10. A request of exactly 10 or larger is kept as given. A negative request still throws ArgumentOutOfRangeException.